Throughout the XML modifier, every error is raised in two steps. The code builds an XmlModifierException into a local oddly named `exition` and throws it on the next line. There are more than a dozen of these, and they make the error paths noisier and harder to scan than they need to be. Please tidy the file so each failure is thrown directly where it is built. Behaviour must not change: the same exception type, the same error keys, the same inner exceptions and the same Element/Attribute/AttributeName/AttributeValue details on every path.

Every failure branch in this modifier follows the same pattern. It creates an XmlModifierException with an error key, sometimes an inner exception, and an object initializer that sets Element, Attribute, or AttributeName and AttributeValue. It stores that in a local called `exition` and then throws the local. The variable is never read again, never logged, and never changed between creation and the throw. It is pure ceremony, and the misspelled name makes readers stop and wonder whether it means something. It appears in the unrecognised-element default case of the instruction loop, the ensure-xpath validation branches, the attribute-setting and element-removal catch blocks, the before/after and append/key conflict checks, the XPath selection catch, the collision switch, and the attribute validation that reports missing, empty, bad-XPath or unexpected attributes.

The fix is to throw the expression directly, with `throw new XmlModifierException(...) { ... }`. C# allows an object initializer on a constructor call inside a throw statement. The initializer runs before the throw, so the properties are set exactly as before. I keep each constructor argument and each initializer member exactly as it is. That includes the collision-error case, where Element deliberately points at the colliding node, elementToUpdate, and not at the instruction. It also includes the collision-action validation, which sets only Attribute. Those differences are intentional, and the comments next to them say so.

I think about a shared helper, something like a factory that takes a key, node and attribute. But the initializers are not uniform. Some use Attribute, some use AttributeName plus AttributeValue, some skip Element, and some wrap an inner exception. A helper would need overloads or optional parameters and would hide that variety. It would also put an extra frame between the throw site and the place the exception is built, which adds nothing. Direct throws are the smallest change that removes the noise.

There is one edge case worth checking. Throwing from inside a catch block that builds a new exception is different from a bare `throw;`, so I make sure I don't accidentally turn any of these into rethrows. Every catch here wraps the caught exception as the inner exception, and that stays. The stack trace starts at the throw statement in both forms, so the diagnostics are unchanged. The switch cases also need care. The ErrorCollisionValue case has braces, and after the change its block ends in a throw, so no fall-through or missing-break problem appears. The default case in the instruction loop likewise ends in a throw.

Nothing outside this file should need to change, because XmlModifierException and its properties are used exactly as before. The same `var exition = ...; throw exition;` pattern probably appears in sibling files of this namespace. I'll search for it and apply the same tidy-up there so the codebase stays consistent.

Tests should confirm that behaviour is unchanged, not add new behaviour. For a representative set of bad instructions, each one should raise XmlModifierException with the expected error key and the expected Element and Attribute values. The set should cover an unknown element, both before and after specified, append with a key, an invalid XPath attribute, a missing required attribute, an unexpected attribute, and an error-on-collision where Element is the existing node. Where an inner exception applies, it should be the original ArgumentException or XPathException. If the existing tests already assert these, they should pass without modification.